Publish-before-run in the PHP web application flavor does not honour the profile chosen for one build. It always publishes with the last used profile and relies on separate property helpers for the publish event and the debug server. Building should publish with the selected profile for that build only, and fall back to the default otherwise.

Right now the build path decides whether to publish by asking PHPProjectPropertiesHelper for the publish event and the debug server. It then gets its publishable config from PWAPackage.Instance.PublishService.GetPublishProjectCfg, passing profileName. The publish project config underneath only ever uses LastUsedProfileName, so an active profile set on the publishable project gets lost. I'm making the static PhpPublish.GetPublishProjectCfg accept an optional profileName and having PublishProjectCfg prefer it over the last used one. That lets me call it directly instead of going through the package service. For the publish condition I'll read the same facts from their owners: PublishableProject.PublishEvent for BeforeRun, and the environment host name compared with KnownHost.Custom.

The environment can be null, so I use a null-conditional on it. In that case only an active profile triggers publishing. ActiveProfileName is cleared after it is read, so it applies to one build only. The flavor config also has to hand out a single buildable config per configuration, so that callbacks reach the right build. Tests should check that the given profile wins over the last used one, that a null profile falls back to it, and that CanPublish follows whichever profile is in effect.